The local that holds the song file loaded from Resources in ReadTempoFile is named `nnTekstUdent`, which is unclear and says nothing about what it holds. Readers of the song-loading code should see at a glance that it is the loaded song asset. Behaviour must not change.

ReadTempoFile loads a TextAsset from "SongFile/" plus the filename through Resources.Load. It casts the result with `as`, so a missing asset or one of the wrong type gives null. When the asset exists, it wraps its text in a StringReader. When it does not, textReader stays null and the code only logs. The comment above explains this well, but the variable it talks about is called `nnTekstUdent`. That name is unclear and does not say the value is the song's text asset. It should read as the thing the comment describes.

I'll rename it to `songAsset`. It is a local, so only the declaration, the null check and the `.text` access change, and no other code refers to it. I'll leave the load path, the type argument, the `as` cast and the null handling as they are. This is a pure rename, so existing behaviour is the check: a present song file still gets parsed, and a missing one still only logs and leaves GameData untouched.